The page-building code that adds a new output page has several misspelled or unclear local names, and one misspelled template field: a misspelled worksheet variable, a template-content name missing a letter, and range variables named after numbers that do not match the columns they cover. This makes the logic hard to read and search, and easy to misread. I want these names corrected and made descriptive, with no change to what the pages contain, how they are formatted, or how page counting works. The same clean-up is happening across the project.

The parameterless AddNewPage takes the current ReoGrid worksheet into a local called wrosksheet. It appends ROW_IN_ONEPAGE rows at the end, copies each row height from the first page of workbook.Worksheets[0], and pastes the template grid into the A-to-L range for the new page with SetPartialGrid. It then formats rows 13 to 41 of that page in columns O and P as numbers with one decimal place and no separator, and increments totalpage. The two range strings for O and P are held in range13 and range14. Those names suggest row numbers or some thirteenth and fourteenth item, when in fact they are the O and P column ranges. The template grid is passed as contentOfTemplae, which is missing a letter.

The overload that takes an ExcelWorksheet and PageNo holds the template block from excelWorksheet1 in a variable called rangTold. It is unclear what that name was meant to say. I plan to call it templateRange, because it is the first page's block of ROW_IN_ONEPAGE rows by COLUMN_COUNT columns, and it is copied onto the page's rows.

This is purely a readability fix, so I rename only and do not touch the expressions. The row arithmetic, the A:L and O:P bounds, the 13 and 41 offsets, the hard-coded 29 columns in the copy target, and the format arguments all stay as they are. I do not tidy them while I am here. A rename that also rewrites arithmetic would be much harder to review, and totalpage's contract matters here: it must equal the number of pages already present when the method is called, so any drift would misplace every page. For the O and P ranges I choose rangeO and rangeP over something like numberRangeO, to keep the link to the column letter obvious next to the strings that build them.

contentOfTemplae is not local. It is probably a field declared elsewhere in this class and filled when the template is loaded. Renaming the use here to contentOfTemplate means I also have to rename its declaration and every assignment and read, or the build breaks. I need to search the project for the old spelling and not rely on this method alone. I also need to check that a local named worksheet does not shadow an existing member called worksheet in a way that changes which object is meant. Inside this method the only other worksheet used is workbook.Worksheets[0], so that is probably fine, but it is worth a look. The other locals are confined to their methods.

Other files get the same kind of treatment in the same pass, such as the row counters in the export routine, the culture variable for the Japanese date, and the part-name list. I am keeping this file's edits to naming only, so it reads consistently with them.

The compiler is the main check: a missed reference to the old field name will fail the build. Beyond that, a test should pin the behaviour that must not move. After one call with totalpage at 1, the sheet should have grown by ROW_IN_ONEPAGE rows, and the new rows' heights should match the template's first page. The A-to-L block for that page (A51:L100 when ROW_IN_ONEPAGE is 50) should hold the template content, the O and P cells in page rows 13 to 41 should carry the one-decimal number format, and totalpage should have become 2. For the ExcelWorksheet overload, copying page 2 should put the template block into rows ROW_IN_ONEPAGE+1 to 2×ROW_IN_ONEPAGE.